On the air medical service onsite visit form, changing only the end date uses the wrong time of day. After a saved visit is reloaded, or after the user edits the end time directly, a later date-only change to the end puts back the time from when the form was opened. The loaded or typed time is lost. The start date has a similar gap: it follows a reload but not a direct edit of the record time. Both pickers should keep the time the user last saw or set, so that saved visit times stay correct.

The form keeps two cached DateTime fields, startDate and endDate. When the user picks a new end date, the handler takes the date part of VisitEndTime, adds endDate.TimeOfDay to it, and then stores the result back into endDate. So endDate acts as the memory for the time of day. In RefreshData, startDate is refreshed from RecordDateTime when that value is not null, but endDate is never refreshed. The time-box edit handlers, VisitEndTimeBox_OnEdited and RecordTimeBox_OnEdited, only refresh TaskPrepareTextBox. As a result, a reloaded end time, or a time typed into either time box, is not written into the cache. The next date-only edit then puts back a stale time, often the time the form was created.

The fix is to keep the cache in step wherever the real value changes. In RefreshData I copy VisitEndTime into endDate, the same way startDate is already handled. In each time-box edit handler I copy the current value into its cache before the existing refresh. One alternative is to drop the caches and read the time of day from the field inside the date handler. That does not work here: the field already holds the newly picked value by then, and I would rather not change how the date pickers work. Each copy is guarded by IsNull, so a cleared field keeps the last known time instead of throwing. I also update the XML doc comment and the inline comment so they list the new places where endDate changes.

A test should cover these cases. Load a visit with known start and end times, change only the end date, and check that the loaded end time is kept. Type a new end time, then change the end date, and check that the typed time is kept. Do the same for the record time and record date. Finally, clear the end time and confirm that a reload does not fail.